The web API controllers no longer build against the current application-service layer. Several service calls pass result values (paging totals, the refund amount after payment) with the wrong parameter modifier. The customer frozen-money check is also called on the sales-order service, which is not where it now lives. The controllers should compile again and keep their behaviour: the same totals, refund amounts and frozen-money answers as before. Nothing the endpoints return should change, because front-end grids and payment screens depend on them.

The sales-order endpoints in this controller call `SOSRV.QuerySheetNoList` and `CardTypeAppService.QueryCardTypes` with `ref total`, and they call `SOSRV.PayMoneyAfterApprove` with `ref refundMoney`. The frozen-money endpoint calls `SOSRV.isNotFrozenMoney(custNo, IsSupply)`. The service signatures have probably been reworked so that these result values are `out` parameters and the frozen-money check sits on `MMAppService`. The calls therefore no longer match, and the build fails. The same mismatch shows up across the Pur, Vip, Fim and Rtm controllers. Some of those go the other way, back to `ref`, for `ReportAS.Export` and the chart queries. So I am matching each call site to its service signature, not applying one blanket rule.

For the count and refund values I switch to `out`. The existing initialisers, `int total = 0` and `decimal refundMoney = 0`, become redundant but harmless, and I leave them so the diff stays small. `errorMsg` stays `ref`, because that parameter has not changed. For the frozen-money check I could add a forwarding method on the sales-order service. This controller already creates app services inline, as in `new CardTypeAppService()`, so I call `new MMAppService().isNotFrozenMoney(custNo, IsSupply)` directly. That keeps the check in one place.

With `out`, the service has to assign the value on every path. After the calls, `total` and `refundMoney` always come from the service and never from the caller's starting value, and I think no caller relies on that value. Tests should pin down three things. The sheet-number and card-type grids report the same `total` as before. The payment endpoint still returns `refundMoney` next to the master record on success. The frozen-money endpoint gives the same boolean for supply and non-supply customers. The other controllers listed need the same alignment, along with any `using` directives that become unused.